In the chocolate bar eating step, tapping "eat again" only brings back the first piece. The other pieces stay bitten, so the second round can't be finished properly. Eating again should restore every piece to whole so the whole bar can be eaten again.

OnClickEatAgain hides the eat-again button. It turns off isErase on eatItems[0]'s RenderTexturePainter, calls ShowScribbleComplete to repaint it whole, and turns erasing back on. It then hides food and shows chocalate so a tap starts the new round. Only index 0 is reset, so pieces 1 and up keep the holes from the first round. Their canvases are probably already fully erased, so they may never register being eaten again.

The fix is to run the same off, restore, on sequence over every entry in eatItems instead of just the first. Each piece needs erasing back on afterwards, or later bites would paint rather than erase. A test should eat all pieces, tap eat again, and check that every canvas is opaque again. It should then confirm that each piece counts as eaten a second time as it is finished again.